Job carries a Name property, defaulting to "Rapport", whose only use is as the prefix of the generated PDF filename. It is configurable state that nothing sets meaningfully. Remove it from the job model so generated PDFs keep the same "Rapport_" plus timestamp naming while the model gets simpler.

Today GetPDFFilename returns Settings.PdfFilename when it is set. Otherwise it formats Name and DateTime.Now as "{Name}_yyyyMMdd_HHmmss.pdf", and Name defaults to "Rapport". Since Name is only a filename prefix, I can drop the property and put "Rapport_" straight into the format string. Output for default jobs stays the same. I could keep Name and just stop exposing it, but a property with one fixed value adds nothing. Any caller or object initializer that sets Name will stop compiling, so I still need to search the project for uses. The doc comment also has to stop mentioning the job's name.

In the tests, checking report.Prepared for the design path seems brittle. I'd rather assert what the job itself shows. When designing, or when StartDesigner is on, Settings.PdfFilename should stay null, which probably means no export happened. When printing with Pdf on, the file named by job.Settings.PdfFilename should exist in the PDF module folder.